The alternating row colours in the machine list are wrong. When cells are recycled or shown again, or when the page is revisited, rows can end up in the wrong colour and the stripes no longer alternate. Each row's colour should depend only on its position in the list.

Right now Cell_OnAppearing reads the isRowEven field to choose between the two colour branches, and then flips the field after every cell appears. So the stripe tracks the order in which cells show up, not the item's position. Virtualisation, recycling or scrolling back can make two neighbouring rows match. The field is also never reset when the page comes back, so the whole list can start on the other colour. I could reset the flag in OnAppearing, but that still leaves the recycling problem. The fix is to compute the parity from the item's index, using IndexOf of the cell's BindingContext in lvMachines.ItemsSource cast to IList. I set isRowEven to true when that index modulo 2 equals 1, which keeps the current look with the first row in the alternative colour.

Two edge cases. The cast assumes ItemsSource implements IList, which needs checking. If the same item appears twice, IndexOf returns the first match, so a duplicate would take that row's colour. The printer and order-position lists use the same toggle and need the same fix. A test should check that a given item's colour stays the same after scrolling away and back, and after reopening the page.